The method that works out which special diamonds are available in a game is hard to read. Each line that sets or clears a flag in `IngameDiamondTypes`, based on unlocked game features or active regular events, wraps its whole conditional in an explicit cast to the enum type it already has. This noise hides the simple set-or-clear logic and shows up as redundant-cast warnings. The code should read plainly, and which diamond types are enabled must stay exactly the same.

The method starts from `IngameDiamondTypes.None`. For each feature it checks whether the player has unlocked it (`MagicDiamond`, `PlasmaBurst`) or whether a regular event is active (`LaserDiamond`, `EmpoweredFire`, `EmpoweredPlasma`). It then either ORs in the matching flag or ANDs with the flag's complement. Every branch of each conditional is already an `IngameDiamondTypes` value. In C#, `|`, `&` and `~` on values of the same enum return that enum type, so the conditional's type is `IngameDiamondTypes` and the outer `(IngameDiamondTypes)` cast does nothing except add parentheses and noise.

I am only dropping the casts and keeping each conditional as it is. I could fold each pair into a single expression, or go further, since the starting value is `None` and the clear branches are no-ops on a fresh value. That would change the structure and make reviewing harder, though, while this cleanup is meant to be purely cosmetic. The same kind of cleanup, removing `(float)`, `(int)` and `(GameObject)` casts where the operand already has the target type or converts implicitly, probably fits other files in the project too. Each of those needs its own check that the operand types really make the cast redundant. In particular, any int/float division has to stay a float division.

There is no behaviour change to design for here. A test should still pin down the mapping. With each of `MagicDiamond` and `PlasmaBurst` unlocked or locked, and each of the three events active or inactive, the result should have exactly the matching flags set. When `regularEventsModel` is null, only the two feature-driven flags should be considered. The code still has to compile without any cast warnings.